Deleting a lesson-preparation package (备课包) from the cloud disk freezes the window until every server request finishes, because all of the delete work runs on the UI thread. The package delete request is also sent twice, and the two results are judged differently: one checks "code" equal to "200", the other "status" equal to "0". This can produce a stray failure alert even when the package is gone. The delete should run without blocking the interface. The package should be deleted once. A single success rule should decide whether the item leaves the list and what RunWorkerCompleted reports.

In delPackageWorker_DoWork the whole body is wrapped in this.Dispatcher.Invoke. The background worker thread therefore only waits, and every HTTP call runs on the UI thread. That includes the per-resource deletes in DelPackageRes and the package delete that follows. Inside DelPackageRes, once the resources are removed, the package is deleted through PostData_test against SERVER_DelPackage. That call counts "code" equal to "200" as success and shows an Alert on timeout or failure. DoWork then sends its own package delete. It judges that one by "status" equal to "0", removes the item from the list through a nested Invoke, and fills errorMsg on resInfo. So the same package is deleted twice under two different success rules. The second request may well fail or disagree after the first one has already succeeded.

I want DoWork to run on the worker thread itself. Its existing inner Dispatcher.Invoke already handles one UI-bound step, removing the item from the bound collection, so I only need to drop the outer Invoke. I also want DelPackageRes to stop at deleting the resources and leave the package delete to DoWork. The other option, keeping the delete in DelPackageRes and dropping it from DoWork, would lose the errorMsg that RunWorkerCompleted relies on and keep failures as bare alerts. DoWork's path already reports through resInfo, so I keep that one. I'll leave a short comment in DelPackageRes pointing to where the package delete now happens, and trim the comment in DoWork that compares the two status checks.

With the outer Invoke gone, anything in DelPackageRes or DoWork that still touches UI objects, such as Alert.Show or diskMain, now runs off the UI thread. Those calls still need a look and probably have to go through the dispatcher. e.Result = resInfo keeps being set at the end, so RunWorkerCompleted still gets the object. A test should confirm that the window stays responsive during a delete and that exactly one package delete request is sent. It should also check that the item is removed and errorMsg stays empty only when the response has "status" equal to "0".